Many MainForm event handlers have names that do not match what they open. OpenConfigurationListForm opens the DOTA download window, ShowLoggerHistoryClick opens connection settings, and OpenItemFromMenu and OpenItemFromButton are swapped. Anyone reading the wiring, or the tests that call these handlers by name through reflection, gets misled. Each handler should be named after the window or action it actually triggers.

MainForm's handlers are wired in the designer code under misleading names. dotaDownloadMenuItem.Click points at OpenConfigurationListForm. connectionSettingsMenuItem.Click points at ShowLoggerHistoryClick. downloadedDataMenuItem uses OpenGroupForm, and modemConfigMenuItem uses OpenInfoForm. The item-opening pair, OpenItemFromButton and OpenItemFromMenu, are swapped, and so are the help pair. In the dialog launchers the names do not match the forms they open, so the DownloadPathForm launcher is called ShowSettingsDialog and the SettingsForm launcher is called ShowHelpDialog. I'm renaming each handler after the form it creates or the control it serves, and updating the designer subscriptions in the same pass so the wiring still compiles. I'm not adding wrapper methods. Aliases would keep the confusion around.

The real risk is the tests. They call these private methods through Llamar using string names, so a rename only fails at runtime, not at compile time. The test calls have to use the new names. OpenDotaDownloadForm should still produce exactly one DotaDownloadForm. OpenConnectionSettingsClick with row 1 selected should preselect that logger in loggerComboBox. The item-detail test switches to OpenItemFromButton because that name now belongs to the swapped body. That body may differ from the menu variant, so I still need to check that it opens ItemDetailForm for the selected row. Any other reflective lookups in the project also need a search.